Triggering the reset-stream command in the media client can crash the app. When the stream reset fails, the exception escapes the async void command handler and nothing observes it. A failed reset should no longer bring down the application.

OnExecuteResetStreamCommand is async void because the command plumbing cannot accept a Task. It awaits ResetStreamAsync with ConfigureAwait(false), and nothing surrounds that await. If the reset throws, the exception is rethrown from an async void method. With no captured context after the ConfigureAwait(false) continuation, it probably goes to the thread pool, where an unhandled exception usually terminates the process. The doc comment even notes that no caller observes it.

The handler itself is the only place that can catch this, so I'll wrap the await in a try/catch on Exception. I'll keep the method async void and keep ConfigureAwait(false). Nothing after the await touches UI state, so there is no reason to marshal back. I'll update the summary to say the exception is caught in the handler. For now the catch block stays empty. Whether failures should be logged or surfaced needs a separate look. A test should make ResetStreamAsync throw and check that executing the command completes without an unhandled exception.